Computing the total SLA result breaks when some rule in the set has no definition or no result. A test shows this happens when changing StartLoadValue leaves transaction_response_time_Login without a definition. The total, which is the report's SLA status item, should pass over such rules and still report a failure when a valid rule such as Search fails.

GetTotalSLAResult walks SLARulesInfos and casts each item to SLARuleInfo. It looks up the result with GetRuleResultByName(ruleInfo.RuleDef.GetRuleName()) and calls GetStatus() on what comes back. If RuleDef is null, or the lookup returns null, the call throws and no total comes out. That is the case for a rule that has been set aside, such as the Login rule after a start-load change. The intended meaning is that a rule with no definition or no result simply does not count.

The smallest fix is null-conditional access on both RuleDef and the returned result. A null status then does not compare equal to rsFail, and the loop goes on. I still need to check that GetRuleResultByName accepts a null name and returns null without throwing. Writing explicit skip-and-continue checks would do the same job with more code. A test should build a supervisor where the Login definition is null. It should assert that the total is still rsFail because Search fails, not an exception or a false pass.